The province converter that turns free-text province names into the `Provinces_Canadienne` enum no longer lines up with the enum. It still refers to members such as `ColombieBritannique`, `IledePrinceEdouard`, `Yukon` and `Quebec`, so it does not build against the enum definition the data layer now uses. The converter should map every letter case it handles, including the N-name branch and the Quebec fallback, to the current enum members. Its matching rules must not change, so every input still lands on the same province as before.

The converter switches on the first letter of the province text. B and C give British Columbia. A, S, M, O and Q give Alberta, Saskatchewan, Manitoba, Ontario and Quebec. I and P give Prince Edward Island, Y gives Yukon and T gives the Northwest Territories. Names starting with N are sorted by their other letters: a B means New Brunswick, a W means the Northwest Territories, an E means Nova Scotia, and otherwise Nunavut. Anything unmatched falls back to Quebec. Every return uses PascalCase member names. The provider that registers display names uses the upper-snake names (`QUEBEC`, `COLOMBIE_BRITANNIQUE`, `TERRITOIRE_DU_YUKON` and so on), and the older English-named enum now sits behind `OLD_PROVINCES`. So the names the converter references are probably not defined anywhere that gets built.

The fix is a rename at each return site, leaving the branching alone. Most names map directly. A few need care. `Yukon` becomes `TERRITOIRE_DU_YUKON`, not a bare `YUKON`. The prince-edward member is `ILE_DU_PRINCE_EDOUARD`, with "du", not a direct uppercasing of `IledePrinceEdouard`. British Columbia is spelled `COLOMBIE_BRITANNIQUE` with a double N, even though the provider's display string keeps "Britanique". The old English members like `NORTHWEST_TERRITORIES` are tempting because they sit in the same namespace, but they are compiled out, so I don't use them. The Northwest Territories appears twice, once for T and once inside the N branch, and both must become `TERRITOIRES_DU_NORD_OUEST`.

Other callers of the old member names probably exist elsewhere and still need a search. A test should feed one sample per first letter, including lower-case input. It should cover the N cases: a name with both B and W must still give New Brunswick, since B is checked first. It should also cover an unmatched string giving `QUEBEC`. Checking each result against the provider's display name would show that the converter and provider agree.